A cloned dependency matrix worksheet does not behave like its source. After cloning, adding or removing included groups does not mark the clone as needing an update. The clone also loses the source's symbol display setting. Clones should react to group edits and should keep every display setting the original has, so that copied sheets render and refresh correctly.

Clone() calls a constructor that takes the sheet name, description, included groups, dependency type, the four symbols, selection type, subset ID, background color type and orientation. That constructor copies the groups into the new sheet's own IncludedGroups through AddSortedList. The doc comment on IncludedGroups says changes set UpdateRequired through a handler hooked up in the constructors. This particular constructor copies the groups but never subscribes Object_UpdateStateChanged to IncludedGroups.CollectionChanged, so group edits on a clone are silently ignored. I'll add that subscription right after the copy. Subscribing after AddSortedList also means the initial copy itself doesn't fire UpdateRequired. The comment currently says "public constructors", which is no longer accurate if this constructor isn't public, so I'll drop "public".

The constructor has no parameter for _symbolDisplayType, so Clone() drops it. I could widen the constructor signature, but that ripples to any other callers. Instead, Clone() keeps the new instance in a local and assigns the private field directly before returning it. I should still check whether any other fields are left out of the constructor. Tests should cover two things. First, editing a clone's IncludedGroups sets UpdateRequired on the clone and not on the source. Second, a clone keeps the source's symbol display type.